The SD2GARTENO24 driver code is hard to read because it is full of redundant casts and bare magic numbers. Examples are the FTDI stop-bit and parity values, the Modbus pass-key register address, the reserved reference ids (0, -1, -2, -3), and the STM32 ACK/NACK bytes 0x79 and 0x1F. I want this cleaned up so the intent is clear at each use site and values are not duplicated in several places. Nothing the device sees may change: the same bytes, addresses and ids must go out as today.

In the FTDI port setup, two switches map System.IO.Ports.StopBits and System.IO.Ports.Parity onto the FTD2XX_NET constants. Every branch casts the value to byte before assigning it to stopBit or parity. The FT_STOP_BITS and FT_PARITY members are probably already byte-typed, so these casts add nothing and make the mapping harder to read. I want each branch to assign the constant directly. The same pattern shows up elsewhere: the (ushort) cast on Addresses.PassKey in the pass-key write strategy is probably redundant too.

The other cleanup is naming values that carry meaning. The reference id factory, the token handler and the firmware-update strategy between them repeat 0, -1, -2 and -3 for "not executed", connect, disconnect and auto-scan. I'll give these one shared set of names so the factory and its callers cannot drift apart. In the STM32 bootloader response check, comparing against the existing CommunicationOutcome.ACK and NACK values cast to byte says more than raw 0x79 and 0x1F. I'm choosing removal over the other option the code suggests, which is adding more explicit casts everywhere for consistency. That would spread the noise further.

The main risk is compilation and type agreement. Before dropping a cast, I need to check how stopBit and parity are declared and what type Addresses.PassKey has. Removing a cast on an enum-typed member would otherwise break the build or change which overload is called. The default branches of both switches stay as they are. A test should pin down behavior: for each StopBits and Parity input, the byte handed to the FTDI data-characteristics call should match what it is today. The factory should still return 0, -1, -2 and -3 for null, connect, disconnect and auto-scan tokens.